Several gameplay scripts, this visual-effects logic class among them, are being brought in line so they can use the ObscuredTypes value types from the CodeStage AntiCheat package. The time-of-day comment also calls the forward mode "Forwards", which doesn't match the enum name readers will search for.

Right now LogicVFX imports only UnityEngine, System.Collections.Generic and System. Any ObscuredTypes value used here would need its full namespace written out. The same import is going into the CharController partial files and other scripts in this pass. I'm using a plain using directive rather than qualified names so the files stay uniform and later edits can use the types directly. On its own, the import changes nothing at runtime. The project still needs to build with the CodeStage package present, and the other files not covered here need a look so every place that now uses those types has the import.

While in this file, I'm fixing the comment above the time-of-day branch. The code tests TimeOfDayMoveType.Forward, but the comment says "Forwards". The comment should name the enum member as it is spelled. The branching itself stays untouched: Forward calls DayNightManager.inst.Change, and the other modes behave as before. The check is a clean compile and unchanged day/night transitions in an adventure.